The product tile view in the Produkt part of the application still refers to the product model as `Model.Model`, through a separate `Model` namespace import. The product model now sits alongside the Produkt code, and the wider cleanup makes the Szczegoly repository partial and qualifies the configuration model explicitly. As a result this view no longer lines up with the rest of the code, which blocks a clean build. The view should work with the same product model the Produkt repository returns, so the project compiles and the tile buttons still carry their product.

`ViewStyle3` builds the whole tile for one product. It clears `model.Contener`, lays out the up/down arrows, the setpoint text box, the plus/minus buttons, the details button and the edit button, and adds them back to the container. It takes the product as `Model.Model`, creates a `new Model.Model()` for the `model` field, and tags every interactive control with a one-element `Model.Model[]` array holding that product. The event handlers use that tag to find out which product was clicked. All of this relies on the `using Model;` import at the top and on a class called `Model` inside a namespace also called `Model`.

The rest of the cleanup moves away from that layout. The Produkt repository's `findProdInDb` now returns a plain `Model` from inside `Program01.Produkt`, and the Szczegoly code already uses `Program01.Produkt.Model` and `Produkt.Model` for its `prod` parameters. So the product type this view should use is probably the one in `Program01.Produkt`. If I keep a separate `Model` namespace next to a `Model` class, the simple name can resolve differently in different files. It is also confusing in its own right.

The fix is to drop the `using Model;` line and write the type as plain `Model` everywhere in this file: the method signature, the `new Model()` allocation, and the seven `Tag` arrays. This code sits inside `namespace Program01.Produkt`, so C# looks up `Model` in that namespace before it considers any using directive. With the import gone, nothing else competes for the name. I could instead fully qualify every use as `Program01.Produkt.Model`. That would be longer, though, and would disagree with the new repository file, which uses the short name. The Communication repository takes the opposite approach and writes `Conf.Model` explicitly, because there the configuration model is what is needed. In this file the short name is the correct one.

The `Tag` arrays need care. Their runtime type changes along with the declared type, so any handler that casts the tag must cast to the same type. That covers `moveUp`, `moveDown`, `zwiekszNast`, `zmniejszNast`, `detailsList`, `listEdit`, `downloadFromTxtBox`, and anything else that reads `Tag`. If one of them still casts to `Model.Model[]`, it will either fail to compile or throw at click time. I need to check those handlers and any other file that still imports `Model`. Once the namespace is gone, those files must change too, or they will fail to build. I am leaving the pattern of allocating a new model and immediately overwriting it with `produkt` as it is, because it is outside the scope of this rename.

Beyond the type rename, the tile logic stays as it is. The margins, alignments, brushes, `setbtnUp`/`setbtnDown` calls and the temperature placeholder string are unchanged. That keeps the work to a type-resolution fix with no change in layout.

A test should pin down two things. First, the solution builds with no reference to a `Model` namespace left anywhere. Second, after `ViewStyle3` runs for a given product, each tagged control's `Tag` is a `Model[]` whose single element is the same instance that was passed in. That check matters because those tags are how the handlers find their product. A quick manual check that the up, down, plus, minus, details and edit buttons act on the right tile would back this up.